While service is disabled, clicking a booth's call tab is supposed to bounce the user back to the tab at index 1, with the info message shown when appropriate. On Mono this doesn't work properly: the selected index changes, but the call tab's page stays on screen. Users can then see, and apparently use, a page that should be blocked. Every booth's call tab on this form, from 1 to 12, needs to reliably end up back on the tab at index 1. The same fix is needed on the other forms that have this guard.

Each tabNCall_Enter handler on this form, from tab1Call to tab12Call, runs a check on disabled state. If the check holds, it shows the "Infomsg" box when objMain.IsFirstLunch is 0. It then sets BoothControlN.SelectedIndex = 1 right there inside the handler. The intent is to cancel the navigation by forcing the tab control back to index 1.

The trouble is when that assignment happens. Enter fires while the tab control is still in the middle of switching to the call tab. That matches the effect described above: changing the index during the switch leaves Mono still showing the call tab's page. In other words, the control's index and its visible page get out of step. The switch's own bookkeeping, which finishes after our handler returns, wins out and displays the call tab's page. Writing the assignment a second time in the same handler, or moving it before the MessageBox, would not help, because it would still run inside that same switch.

The fix is to delay the index change until the switch is finished. I'll wrap each assignment in this.BeginInvoke with a MethodInvoker delegate. The post goes onto the form's message queue, so it runs only after the current event processing, including the rest of the tab change, has unwound. I considered a Timer, or moving the logic into a Selecting/Deselecting handler with e.Cancel. BeginInvoke is the smallest change. It keeps the existing Enter-based structure and the MessageBox placement exactly as they are. It also doesn't need me to confirm that Mono raises Selecting consistently.

There is one ordering detail. The MessageBox stays synchronous and runs before the deferred call is posted. Its modal loop pumps messages, but the BeginInvoke hasn't been queued yet at that point, so there is no re-entrancy surprise. When the index is finally set to 1, the Enter for the call tab won't fire again, since we are leaving it, so there is no loop. BeginInvoke needs the form's handle to exist. Enter on a tab page only happens on a live, shown form, so that should be fine. If the form were disposed between posting and running, the delegate could touch disposed controls, but that window is tiny.

The same pattern appears across several forms, with 8-booth and 12-booth variants, written in both the bare and the this.-qualified style. Each of those forms needs the identical wrap so the behaviour stays consistent. I'll also update the summary comment on tab1Call_Enter in the form that documents it, so it explains why the change is deferred. There are probably more copies in forms I haven't opened yet, and they still need a look.

For testing, a UI test on Mono should pin this down. Set IsDisabled to 1 and select a call tab. Then check that after the message loop drains, BoothControlN.SelectedIndex is 1 and the visible page is the index-1 page. It should also confirm that the message appears when IsFirstLunch is 0, and does not appear for the programmatic move made during disable. Running the same test on .NET guards against regressions there.